Saving the menu configuration with a bare file name such as "menu.xml" crashes before anything is written, because the command insists on a folder part. A plain name should save into the current directory, and paths that include folders should keep working.

Right now the command passes the result of Path.GetDirectoryName(options.File) straight into Directory.CreateDirectory. For a bare file name that result is an empty string, and the existing comment already admits the call throws in that case. So the command fails before the archive writer is even created. The comment's claim that a relative name needs a folder part is the real problem: a bare name is a perfectly reasonable thing to pass.

I'll keep the folder-creation step but only run it when the directory part is non-empty, using string.IsNullOrEmpty so a null result (a root path) is skipped too. Dropping the call entirely would break paths whose folders don't exist yet. The comment needs rewording to match. A test should save with a bare name and confirm the file lands in the working directory, and save to a nested, not-yet-existing folder and confirm it gets created.